The interop wrappers for the Rewired data classes (UserData, HardwareJoystickMap and its platform types) are full of pointer casts that pass through void* for no reason before landing on the real target type. Examples are reading a field slot as an IntPtr, unboxing a bool or int result, and computing a field address from a byte pointer. The detour adds nothing and makes an already dense file harder to read and review. I'd like these casts simplified so each one goes straight to the type it means, with the wrappers behaving exactly as before.

Today every field accessor in UserData works by computing an address and then dereferencing it. The address is the native object pointer from Il2CppObjectBaseToPtrNotNull plus the offset from il2cpp_field_get_offset. Getters read the slot with *(IntPtr*)(void*)value. Setters build the slot address as (byte*)(void*)intPtr plus the offset and hand it to il2cpp_gc_wbarrier_set_field. The methods that return bool, IsLayoutActive and MoveNext, unbox the il2cpp_runtime_invoke result and read it through *(bool*)(void*). In each case the void* step sits between an nint/IntPtr and a typed pointer.

That intermediate step does nothing. In C# an explicit conversion from nint or IntPtr to any pointer type is allowed directly. A conversion from one pointer type to another is also a plain reinterpretation with no runtime effect. So (IntPtr*)(void*)x and (IntPtr*)x produce the same pointer. The double cast is noise that hides what each line actually reads. The need here is readability, not a behaviour fix.

I'm going to drop the (void*) hop at each site and cast directly to the pointer type the line already names. I considered a bigger refactor, such as a shared helper for the "read reference field" and "write reference field through the barrier" patterns. The code suggests it, since every property repeats the same offset arithmetic. But that changes structure across a large generated-looking surface and makes the change harder to verify. A mechanical cast cleanup keeps every line's shape and is easy to check by eye.

The edge cases are the behaviours that must not move. A getter whose slot holds IntPtr.Zero still returns null, and otherwise still asks Il2CppObjectPool.Get for a wrapper. Setters still go through the GC write barrier, and a null value still passes a zero pointer from Il2CppObjectBaseToPtr. The bool-returning methods still call Il2CppException.RaiseExceptionIfNecessary before unboxing. The int field offset is still added in the same way; the (int) casts on il2cpp_field_get_offset stay as they are. Nothing about evaluation order changes. The offset is still fetched on each access rather than cached.

The same pattern appears in the other wrapper files. These include the HardwareJoystickMap platform types with their LinkedAxis and OwnerPlatform setters and enumerator MoveNext. Also affected are the Platform_OSX_Base Elements axes and buttons arrays and their int-returning counts, the XboxOne enumerator State field, and the UserData category fields such as Category, CategoryName, CategoryDescription and Owner. Those get the identical treatment so the codebase stays consistent. I'll search for remaining "(void*)" occurrences afterward to confirm none of the redundant forms are left. I'll also check that any that remain are genuinely needed, for example where a void** argument is built.

For testing, compilation is the first gate. The project must still build with unsafe code, since the direct nint-to-pointer conversions are legal. Beyond that, a runtime check should pin down a few things. Reading and writing a reference property round-trips: setting InputLayouts or PrimaryEditorMap then reading it back yields a wrapper for the same native pointer, and setting null reads back null. A bool-returning call such as IsLayoutActive still returns the native result. An int count such as axisCount still matches the native value.